When a 9400 device is identified online, the tool still cannot tell whether a stored application parameter description belongs to the application running on the device. A user can end up with a description that does not match, and parameter views built from it are then wrong. The wanted behaviour is this. A description marked as a 9400 application parameter description fits the device only when the checksum the description stores equals the checksum the device reports for its project. A description that is not marked that way, one without a checksum, or a device whose identification file cannot be read is treated as not fitting.

Today the online identification service can read and write parameters but not device files. The 9400 keeps the checksum of its application parameter description in an IdInfo.dat file under the device's project folder, so there is no way yet to compare it with a description. I am giving the identification interface a method that reads a named device file into a BinaryWriter and returns false on failure. I am also registering two IApplicationIdentification candidates, one for the 9400 and one for the IPC, so the strategy manager can pick one per device. One consumer still imports the old SystemFacade.Identification namespace, and I am moving it to Services.Identification, where the interface lives.

For the 9400 candidate, IsCompatible reads the description's PropertyBag. It first requires AdditionalContentInformation to equal ApplicationParameterDescription9400 and ApplParDescCheckSum to be non-empty. Only then does it ask the service for Device:\NVM\Projects\AP00001\IdInfo.dat. It parses the XML and compares the Value attribute of the ApplParDescCheckSum element with the stored value. I compare the values as strings rather than numbers, so a malformed value only matches an identical string instead of throwing. An unreadable file, or XML without the element, also returns false. The project path probably needs a look if other project slots ever matter.

The test registers a fake IOnlineIdentification. The fake answers ReadFile only for that exact path and writes UTF-8 XML carrying 4711. The test then walks through five cases on one strategy: a matching checksum is compatible, and a differing checksum, an empty checksum, the Ipc marker, and a failed file read are each not compatible. The strategy is resolved by name through CreateManager, so the test also checks that the new registration is picked up.